The translation code repeats the same "look up the control's name in the language section, and use the value if it is not empty" logic in two places: once for controls and once for tool strip items. I want a single lookup that both paths use, so translation behaves the same everywhere and can be changed in one spot. What gets translated should stay exactly as it is.

Right now `TranslateControls` calls `TranslateText`, which is tied to `Control` and assigns `c.Text` itself. `TranslateItems` copies the same empty-name guard and empty-value check inline because a `ToolStripItem` is not a `Control`, so it can't use that helper. The shared piece is really the lookup, not the assignment. I'll turn the helper into a pure function. It takes the section, the name and the current text, and returns the section's value or falls back to the current text. Each caller then writes `c.Text` or `item.Text` itself. This avoids an overload per type and avoids any reflection.

The edge cases have to keep their current behaviour. An empty name must skip the section lookup entirely. An empty value must leave the text alone. One small difference: the text is now always reassigned, even when it ends up the same value. That is probably harmless, but it may still raise TextChanged. A test should check three things: a named control with a value gets that value, a named item with no entry keeps its text, and an unnamed item is never looked up.